SmppConnectionFactory keeps one process-wide list of SMPP connections. Today nothing guards that list: two callers asking for a connection at the same moment can both miss and each create and add one, or a lookup can run while another thread is adding or removing. The result can be duplicate connections for the same host, port and system id, or a corrupted list. Getting and removing connections should be safe to call from several threads at once, so that each key keeps a single pooled connection.

GetConnection searches the static Connections list with FirstOrDefault, matching on host, port and system id. If nothing matches, it builds a new SmppConnection and adds it. RemoveConnection does the same search, then disposes the match and removes it. The doc comment even says lookups and changes take no lock. List<T> is not safe under concurrent writes, and the check-then-add is not atomic. Two threads can both see no entry, and then both add one, so one pooled connection is leaked. A Remove can also run during another thread's enumeration and make that enumeration throw.

The fix I want is to wrap each method body in lock (Connections), so the find and the add, or the find, dispose and remove, happen as one step. Switching to a ConcurrentDictionary keyed on the tuple would change how the file matches entries, and GetOrAdd can still run the factory twice and construct an extra SmppConnection. A plain lock over code this small avoids both problems. Connections is private and readonly, so locking on it is fine. Dispose now runs inside the lock, so a slow dispose blocks other callers. That seems acceptable, since it is rare. The matching rule stays as it is: a second caller with a different password, speed or encoding still gets the first connection. I'll update the doc comment to say that the lock is held.

A test should call GetConnection in parallel with identical props and check that every caller gets the same instance. It should also mix concurrent gets and removes and check that nothing throws.